The client manager interfaces IClientManager2 through IClientManager5 are empty today, and none of them sits in the chain that IClientManager6 inherits. So the text editor, the text field and the XY chart cannot reach the members they need through a cast to those interfaces. Those members are the listener registration, freeing client memory per client or per element, and typed per-element client memory such as the text field's cursor buffer. The interfaces should declare these members and form one hierarchy under IClientManager6, so that those casts compile and work.

Right now IClientManager2, 3, 4 and 5 are marker interfaces with no members. IClientManager6 derives straight from IClientManager, which declares SaveIteration and RestoreIteration. VisuClientManager implements IClientManager6, so a cast of it to IClientManager2 or IClientManager5 probably fails at runtime. Even if the cast succeeded, there would be nothing on the result to call. The elements that cast this way need AddClientManagerListener, RemoveClientManagerListener, FreeMemoryForClient and FreeMemoryForVisualElement from IClientManager2. They also need FreeMemoryForVisualElementAndClient and AllocateMemory2 from IClientManager5.

I will make the interfaces a linear chain: IClientManager2 extends IClientManager, 3 extends 2, 4 extends 3, 5 extends 4, and 6 extends 5. Each interface then includes everything below it, and IClientManager6 keeps SaveIteration and RestoreIteration through the chain. One alternative is to list 2 through 5 separately in IClientManager6's base list, but that would not match how callers use them, since each higher number is treated as a superset. I keep IClientManager3 and IClientManager4 empty because no caller needs anything from them. The signatures follow the existing style, with the global context as the last parameter. AllocateMemory2 returns object and takes a long size and a long type code, because callers cast the result to their own buffer type.

What still needs a look is VisuClientManager itself. It now has to implement all six members, and the result of AllocateMemory2 has to match what the text field casts it to. A test should cast a VisuClientManager to IClientManager2 and to IClientManager5. It should then register and remove a listener, and allocate and free memory for an element and client pair, checking that the memory is freed afterwards.